Several test classes each carry their own copy of the same small helpers: connecting a player named "bob" through the main menu, pressing a key, reading a player's team and checking the log for exceptions. The copies have drifted apart in name, seed handling and how exceptions are matched. I want one shared set of these helpers that every character, round, lobby and settings test uses, so their behaviour stays consistent.

Today the Arena helper starts the game itself. It types "Tester" into NameInput, clicks Play and waits 1.2 seconds before it creates the custom room. RoundTests has an internal Connect(seed) that seeds the random source, names the player bob and waits 1 second. SettingsTests has Menu(), which does the same but never seeds. LobbyTests has a Connect that polls until Quickplay is active. Their exception checks differ too. Two use StartsWith("Exception:") and one uses Contains. Team() is copied in two places and Press() in two.

I'll put Connect(seed), Press, a mouse Click, NoExceptions (using Contains, the looser match) and Team on Arena as static methods. The test classes can then pull them in with using static Arena, with no class prefixes. Arena.Map will call Connect(0) and then wait 0.2 seconds more, so its total wait stays 1.2 seconds. The player name changes from Tester to bob, so I should check that no character test asserts on "Tester". Arena needs Xunit for the assertion.

The lobby tests lose their Until-based wait and now rely on a fixed 1 second, which probably needs checking for flakiness. The settings tests now seed with 1. Every converted test should still pass unchanged.